The rule for when an interstitial ad may show has no test. It should allow one on every third request for the same placement, keep counting through a restart, and never allow one once the player has bought no-ads. A regression here would annoy players or lose revenue.

I am pinning down how UtilsCtrl.CanShowInstAds(index) behaves, without changing it. The counts are kept per index: two calls on index 0 return false, the third returns true, and the first call on index 1 is still false. According to my reading, OnBtnRestart on the pause panel makes one call on index 1 itself. So after the reload, one more call should be that index's third and return true. That holds only if the counts survive the scene reload, probably by living on a persistent singleton. So I fetch UtilsCtrl.Instance again after the reload instead of keeping the old reference, and I wait briefly for the reload to finish.

For the no-ads case I set Data.noAds to 1 and require three calls in a row to all return false. I don't know where the counter sits after the last true result, and three calls cover every position in the cycle. A single call could pass just by landing on a non-third count.